Opening the score scene with no song chosen, or the history scene for a song that has no saved play history, is not covered by any test. The score page should fall back to a default song and show a zero score. The history page should show the song's title and no plays. Both pages should open without crashing or showing leftover details.

The existing tests in ScorePagesTests launch scenes with `new Run("--build", "StandaloneEcho", ...)`, step them with `Until`, and check the `Screen()` text. None of them covers the empty cases. I want a test that opens EchoScoreScene with no song in context. The page should show "Danny Boy" as the SongTitle and "Total Score: 0 of 0 notes". It should not show a LeftText label or a Mail button, and it should not play the cheer sound. Scoring zero should probably not be celebrated or offered for sending.

The second case opens EchoHistoryScene with `--context ShowHistoryFor=HotCrossBuns`, a song that probably has no saved history file. It should show "Hot Cross Buns" as the title and no Score entries. If the scenes already behave this way, only the test changes. If an assertion fails, I still need to look at the scene code to find why.